A run that hits errors still copies its output file into the main and backup case folders and saves the answers given as remembered defaults. Only runs that finish without cancellation and without errors should produce output and update the defaults, so broken results and bad answers are not kept.

Right now, after evaluation, the code first checks whether too many lines were evaluated and adds an error if so. Otherwise, if the run was not cancelled, it copies tempSavePath into both workingPath and subSavePath and calls WriteDefaultInputs. Errors gathered through AddError earlier in the run are never consulted, so a failed run still leaves an output file in both folders and saves its answers as defaults. I'll add !Errors to the existing else-if so a failing run skips both steps, just as a cancelled one does. I'll also update the comment to say defaults are kept only after a run that is neither cancelled nor failed.

I'm assuming Errors is a boolean that is true once AddError has been called. I still need to confirm that every failure path actually sets it. Because of the else-if structure, the too-many-lines case was already excluded. A test should run a script that raises an error but is not cancelled, then check that no file appears in either folder and the stored defaults are unchanged. A clean run should still copy the file and save defaults. The namespace import also changes to ValreRo here, matching the other files.